The password prompt and the change-user dialog in the connections code each build their own OK and Cancel buttons and their own fixed-dialog form settings. The two copies have already drifted. The password prompt's buttons have no names, but the change-user dialog names them OkButton and CancelButton, which makes the prompt harder to find and drive from UI tests. These small dialogs should share one layout: OK and Cancel at the bottom right, the same border, the same centring, and the same button names. The prompt should look and behave as it does today.

Right now PasswordPromptDialog's constructor does all of its own setup. It creates a label and PasswordTextBox, then creates unnamed ok and cancel buttons at top 68, x positions 146 and 227, each 75 by 23. It sets ClientSize to 314 by 103, FixedDialog, no maximize or minimize box, not in the taskbar, CenterParent, the accept and cancel buttons, and adds all four controls. ChangeUserDialog repeats this almost line for line. Its buttons sit at top 74 with a height of 109, and they carry the names OkButton and CancelButton. In both dialogs the height is the button top plus 35, so the only real difference is the button row.

I will put this in one internal static Arrange method on PasswordPromptDialog. It takes the form, its Name, its title, the button top, and the dialog's own controls as params. It builds named OK and Cancel buttons, applies the shared form settings, sets ClientSize to 314 by buttonTop plus 35, and adds the caller's controls first and the buttons last, the same order both dialogs use now. I could have made a base dialog class instead. But both dialogs build their controls in field initializers and in their constructors, and a helper changes far less than a new class hierarchy would. ChangeUserDialog then calls PasswordPromptDialog.Arrange with 74, and it probably no longer needs its System.Drawing using, since Size moves into the helper.

The width stays fixed at 314, so any dialog that needs to be wider cannot use this helper. The prompt's buttons now get names, which is the one visible difference. A test should pin down, for both dialogs, the client sizes 314 by 103 and 314 by 109. It should also check that the AcceptButton and CancelButton resolve to controls named OkButton and CancelButton with the right DialogResult, that the form names and titles are unchanged, and that the control order is the same.